The ZUS report form opens with the wrong defaults. The report number field shows "311", which looks like a benefit code and does not fit the report number's two-character limit. The benefit code field opens empty. The report number should default to "01" and the benefit code to "311", so users don't have to retype both each time.

Right now the initializer puts "311" into txtNrRaportu and an empty string into txtKodSwiadczenia. Right after that, it sets txtNrRaportu.MaxLength to 2 and txtKodSwiadczenia.MaxLength to 3. So the report number starts with three characters in a field meant for two, and the three-digit code ends up in the wrong box. It looks like the two values were swapped. The fix is to set txtNrRaportu to "01" and txtKodSwiadczenia to "311". Both then fit their limits, and the benefit code gets a sensible default. The comment says the benefit code may be left empty, and that still holds because users can clear it.

I could also move the MaxLength assignments before the text assignments, but that isn't needed once the defaults fit. The date defaults stay as they are. Confirm-time validation of the report number probably needs a look to make sure "01", with its leading zero, passes. A test should check that the form opens with "01" and "311" and that neither value exceeds its field's limit.